Touch target picking and AI enemy targeting each carry their own copy of the same "nearest live tank within a range" search over the game's tank list. The two copies have drifted slightly. I want one shared search so both behave consistently and future fixes land in one place.

Today `Pick` in `TouchControl` walks `GameManager.m_Tanks` itself. It skips tanks with no instance, the picking tank `me`, and dead tanks. It measures horizontal distance from the ground point by zeroing y, and keeps the closest one strictly under `PICK_RANGE`. `TankAI` does nearly the same thing with its own loop: it filters on `IsEnemy`, flattens the offset with `Flat`, bounds by `desc.sight`, and compares with `<=`.

I'm putting one static helper on `GameManager`. It takes a position, a range and a predicate over `TankManager`, and the liveness and instance checks stay inside it. A predicate fits better than flags, because the two callers filter on unrelated things: "not me" versus "is an enemy". `Pick` then passes `t => t.m_Instance != me`, and the `if (best)` / `SetTarget` path stays as it is.

One edge case to accept: the shared comparison is `<=`, so a tank exactly at `PICK_RANGE` becomes pickable, where before it was not. A test should pin down that:
- the own tank is never picked, even when it is closest;
- dead tanks are skipped;
- null comes back when nothing is in range;
- the nearest tank is chosen by horizontal distance only, so a height difference doesn't change the choice.